The list view silently swallows exceptions in several catch blocks. It stores the message in a local variable and then discards it. Failures while reloading or rebuilding the virtual items therefore vanish without trace. They should be reported through the application's usual exception channel so problems become visible and can be diagnosed.

In three places the list view catches Exception and only does `string message = e.Message;`. That local is never used, so the error is dropped. One is near the start, before `AddOrRemoveNeuItem` runs. The other two are in the block that resets VirtualItems and then `this.items`, which has to be rebuilt afterwards. Whatever goes wrong there, such as a query or count failing, leaves the list in some state with no hint why. The project already has `VerweisManager.SendeAusnahme`, which probably routes exceptions to the central reporting. I'll call that in each catch rather than rethrowing. Rethrowing would abort the code that follows, like `AddOrRemoveNeuItem` or `this.items = null`, and that code should still run so the list stays consistent.

The control flow stays the same. Each catch still swallows and continues, it just reports first. A test could force one of these blocks to throw and check that the exception reaches the reporting path while the list still rebuilds its items. I'd still need to look at how SendeAusnahme behaves in a test environment.